The REST service client for the vault server admin tool (StudioServiceRestServiceClient) does not build reliably. Its public methods name types such as ServiceResult, ObjTypeInfo, RelTypeInfo, AttrValueInfo, TableAttrValueRowInfo and the RelDirection, AnnotationTargetType and AttrStorageType enums without saying where they come from. The REST wire types seem to reuse some of the same names. The signatures should clearly use the shared interface contract types, so the client compiles and callers get the types they expect. The logging, request handling and null-on-failure behaviour must not change.

Each client method follows the same shape. It logs a header and the request values, starts a ServiceResult local at null and resets every out value to null or false before the try. It then posts a JSON request, maps the response through CreateServiceResult(resp.serviceResult), and copies out values only when the call succeeds. The return and parameter types are written bare: ServiceResult, TableAttrValueRowInfo[], ObjTypeInfo, RelTypeInfo[], AttrDefInfo[], AnnotationInfo, ObjectInfoEx, AttrValueInfo[] and the enums RelDirection, AnnotationTargetType and AttrStorageType.

The problem is which type each bare name binds to. Because CreateServiceResult converts resp.serviceResult into the value the method returns, there are probably two ServiceResult types in scope: a wire type on the response and the contract type from the interface layer. The info types and enums are likely the same. With both visible, the compiler either reports an ambiguous reference or, worse, binds to the wire type. Then the signatures no longer match the members that IStudioServiceImpl expects. I still need to check exactly how the usings are arranged, but the fix does not depend on that detail.

I plan to qualify every contract type in the method signatures and in the ServiceResult locals with Interface. That covers return types, in-parameters, out-parameters and the enum parameters. The code offers two other options. A using alias such as ServiceResult = Interface.ServiceResult would be shorter, but it has to be repeated in each partial file. It also quietly hides the name of the wire type that CreateServiceResult and the Convert helpers may need. Renaming the wire types would spread into the request and response classes and every place that builds them, and those classes look generated. Explicit qualification is local, easy to read, and leaves no doubt which side of the mapping a type belongs to. Primitive types like String and Boolean stay as they are. The request classes (RelTypeGetInfoRequest and others) stay bare because they exist only on the wire side.

Some edge cases need care. Interface has to resolve as a namespace relative to the enclosing RaltaDor.IceNet.Domain.VaultServer.AdminTool.ServiceClient.RestService namespace, and not to some type or member named Interface. Arrays and out parameters carry the qualified type in their signatures. Enum parameters such as relDirection are still logged through ToString, so the log text does not change. The local will be declared as Interface.ServiceResult, and CreateServiceResult must return that type or an implicit conversion to it, which I should confirm. Null or false initialisation of every out value before the try, including in the catch path, stays exactly as it is.

The class is partial, and the sibling files for ObjType, RelType and Relationship methods carry the same bare names, so I have to qualify them the same way. Some of those files also build requests with RestSharp.Method.Post, while others use Method.POST. The RestSharp version the project references only accepts one of these spellings, so I should line them up in the same pass, or the build still fails. I will search the whole partial class for every remaining bare contract type.

For tests, the main check is that the project compiles and that StudioServiceRestServiceClient still satisfies IStudioServiceImpl. A reflection test can also assert that methods such as ObjectLock, ObjTypeGetDetails and RelTypeGetInfo return the interface ServiceResult and that their out parameters use the interface info types. A behaviour test with a failing or throwing client should confirm that out values come back null (or false for ObjTypeGetExtended) and that a failed result is returned rather than thrown.